In this pipe-rotation puzzle popup, two things go wrong. Players can keep rotating pipes after their move count has run out. And if a damage scene is already playing when the failure damage is triggered, the failure handling is skipped entirely, so the pipes never reset and the puzzle gets stuck. Both paths need to end in a consistent, recoverable state.

Set_Pipe_Rotation currently returns early only during popup animations (COMMON.Common.Shared.m_isPopupAni) or after m_IsSuccess. It doesn't look at m_NumCount, so taps keep getting through once the count reaches zero. The comment claims the count can't go below zero, but those two guards don't ensure that. I'll add m_NumCount <= 0 to the early return. Using <= rather than == also covers any state where the count has already gone negative. Clamping the decrement further down would be the other option, but it would still let the rotation itself happen, so refusing the tap up front is cleaner.

In Select_Damage, when DamageController.IsDamage is already true, nothing runs at all. DamageEnd is never passed as a callback, and the pipes stay broken. I'll call DamageEnd directly in the else branch. The gas Spine animation and door-lock sound stay skipped there, which is probably fine since another damage scene owns the screen. I still need to check that DamageEnd makes no assumptions about m_Spine_Gas having been activated. A test should confirm two things: a tap at zero moves changes neither the rotation nor the count, and triggering damage while IsDamage is true still resets the pipes.